When content is uploaded for a class and subject, the lookup of which students it goes to does not reliably use the class and section sent in the request, so the wrong students (or none) can be picked. Students should be matched exactly by the requested classes, the requested sections (unless section is "0"), the school and the subject.

The student lookup joins tbl_college, Student, Section and SubjectInfo. It filters on @SchoolId and @Subject, then builds IN lists through InsertUpdateDelete.InList into ListValues. The class list comes from a local ClassID, and the section list comes from a local SectionNo. The section filter is switched on by imageData.Section != "0", yet its values come from SectionNo, not from imageData.Section. So the guard and the filter read different sources. I'd still need to check where ClassID and SectionNo are set in this method. They probably don't match what the client posted, which explains the wrong student sets.

The fix is to pass imageData.ClassID and imageData.Section straight to InList. That way the guard and the filter read the same value. I'm keeping InList and the parameter list as they are rather than building the values into the query text, in line with the parameterised queries used elsewhere. If the locals aren't used anywhere else afterwards, they can probably be removed. A test should post several classes and a specific section and check that only those students are returned. It should also check that Section "0" returns every section of the requested classes.